The random minigame rotation in GameManager uses a hardcoded upper bound of 2. It works only while miniGames has exactly three entries, and it silently skips or breaks when a game is added or removed. The rotation should follow the actual array length. A few confusing names and an unused using should also be tidied.

Right now randomMinigame increments whichRandomGame while it is below 2 and otherwise wraps to 0. The doc comment admits the 2 must equal miniGames.Length - 1. That invariant lives only in a comment. If someone adds a fourth minigame, it is never selected. If someone removes one, the index can point past the end. Comparing against miniGames.Length - 1 directly removes the need for the comment, so I drop that sentence and keep the order description. An edge case: the index still moves before loading. It also probably relies on miniGames being non-empty, which needs a look. A test should cycle randomMinigame several times and check that the index visits every slot and wraps to 0 for arrays of different lengths.

While here, I rename the loop variable player1 to other in IsFirst. The name reads poorly next to the player list, and the behaviour is unchanged. The System.Runtime.CompilerServices import is unused, so I remove it. In GameBoard I make matching readability renames: player1 becomes player, and tempScore becomes firstScore, since it holds the leader's score.